The rule tests keep writing out `new GameObject("…").AddComponent<T>()` by hand to spawn singletons and components, each time with a made-up object name. The setup is noisy and the names are arbitrary. Test setup across the rule tests should be shorter and uniform so the assertions are easier to read.

In this file, two places build a throwaway GameObject just to host one component. One is the RogueLikeUpgradeManager that takes the database, named "Upgrades". The other is the nameless PickableItem used to check CollectorAllows, named "x". Neither name matters to the test, since the nameless item stays nameless either way. The base test class is gaining a generic helper that creates a GameObject named after the component type and attaches it. I'll switch both spots to that helper so this file reads like the other rule tests that are being converted the same way.

The GameObject name changes from "Upgrades" and "x" to the type name. That should be harmless unless something looks objects up by name, which I'd want to check. The "nameless" item gets its name from data, not from the GameObject, so its behaviour shouldn't change. No new test is needed. The existing assertions, for example CollectorAllows returning true and then false once CollectorRarity is applied, should pass unchanged.